Two model behaviours have no tests yet. The first: a new cash register (Kass) can choose its branch, but setting its type to 255 has to force the Zentralduesseldorf interface and branch 0 and then lock the branch. The second: mandant settings (Mans) that differ only in discount percentage or return-address type have to compare as unequal. We want both covered so that regressions get caught.

Only this test file is changing. The tests therefore describe behaviour that the Kass and Mans models should already have, and I still need to confirm that in those classes. For Kass, I expect that while Status is ElementStatus.Neu, FilialeKannGeaendertWerden is true. Assigning kass_typ = 255 should then set kass_schnittstelle to the byte value of Schnittstellen.Zentralduesseldorf, reset kass_key_fili to 0, and switch FilialeKannGeaendertWerden to false. The test starts the new register on branch 3, so the reset to 0 is actually visible and not just a default.

For Mans, equality probably compares selected fields, and mans_gwv_rabatt_prozent or mans_ansart_retoure could easily be left out of that comparison. I compare a default instance against one that differs in only one of these fields, once per field, so each assertion isolates that field. I use Assert.NotEqual so the test goes through the type's own equality, matching how the earlier tests in this class are written.